Lib3D import commands and several other recordable commands currently have no abort request. The user cannot cancel them, or an abort does not stop them cleanly. Each command should offer one abort request that, when answered, breaks the command, so users can stop a running import reliably.

The import command in Lib3D runs ImportGeometry through its request flow, but it does not override CreateAbortRequest. It therefore has no abort request of its own that calls Break. The base command already caches a proceed request in _reqProceed, and I want the abort request to work the same way. So I override CreateAbortRequest to return _reqAbort, creating an AbortRequestImpl(this, Break) only the first time. Repeated calls then return the same instance instead of stacking several abort requests on one command. I need to check that _reqAbort is declared somewhere this class can reach. It is probably in the shared base class, which gets the same override.

AbortData lives in the Recorder.Serializer namespace, so this file needs that using. The EPIS base command gets the same override. One other Lib3D command returns a fresh AbortRequestImpl each call, and I should look at whether that difference is intended. A test should check two things: calling CreateAbortRequest twice returns the same object, and answering that request leaves the command broken rather than finished successfully.